The frame-step and fade checks in TextMeshAnime and many sibling scripts are written as negated comparisons, which are awkward to read and easy to misread. They should state their thresholds directly, with the same timing, fading and destroy behaviour as today.

In TextMeshAnime.Update, the delay gate, the 0.02 step gate and the destroy-at-zero-alpha check are all phrased as "not less than" or "not greater than". The reader has to flip each one mentally to see that the step runs once time_update reaches 0.02 and the object is destroyed once alp is 0 or below. I am rewriting each one as its plain counterpart: "not less than" becomes greater-or-equal, and "not greater than" becomes less-or-equal. Boundary values keep their meaning. The same cleanup applies to the matching checks in the Ngui alpha scripts, the scroll, rotation and move scripts, TimeWatch and the others, so the project reads consistently. Where a comparison casts a literal to float, I drop the cast.

The only case where the two forms differ is NaN. A negated comparison is true for NaN, and its plain counterpart is false. A NaN alp or timer would therefore stop triggering the destroy or the step. These values come from Time.deltaTime and fixed speeds, so NaN should probably not occur. A test should pin down that the step fires exactly at the threshold and that the object is destroyed when alpha lands exactly on 0.